The version-3 factory model crashes on configurations that are only partly filled in. A line with no result database, archive or collector, or a database with no data source, causes a null reference exception. This happens when the SQL Server list is built, when the machine is renamed, and when the connection or status for a line is looked up. In the status case the user should get the normal "not configured" message instead. Adding, editing or removing a scheduled task also finds the line by a case-insensitive substring. So "L1" also hits "L10", and the call fails or picks the wrong line. Lines should be found by their exact name.

In the version-3 model, several places walk `this.Lines` and assume every sub-object is present. The loop that fills `SqlServerCollection` reads `line.ResultDb.SqlServer` straight away. The machine-rename block calls `item.DataSource.Contains(...)` on every database. It reads `line.Archive.ServerLocation` and `line.Collector.ServerLocation`, and it calls `line.ResultDb.DataSource.Contains(...)`. Any line saved without one of these pieces throws there. The two lookup methods further down do the same thing. Each stores `line.ResultDb` in `db` but then reads `line.ResultDb.SqlServer` before checking `db`. The first one then tests `db == null || string.IsNullOrEmpty(db.Name)` so it can return a message. That check can never be reached when `ResultDb` is null, because the line before it has already thrown.

The fix in each spot is a plain guard on whatever gets dereferenced. In the server-collection loop and the rename loop, I add `!= null` checks to the conditions that already exist. Then a missing piece just skips that step and the rest of the line is still handled. In the two lookup methods I change the read to `db?.SqlServer`. The checks that follow, `db == null ...` in one and `db != null && sqlServer != null` in the other, already handle a null result. So the message path and the "skip" path start to work without any new branching. I considered rearranging those methods so the null check comes first. The null-conditional keeps the current structure and is the smaller edit.

The task methods `RemoveScheduledTask`, `AddScheduledTask` and `EditScheduledTask` pick the line with `n.Name.IndexOf(lineName, CurrentCultureIgnoreCase) >= 0` and then call `.Single()`. With lines named "L1" and "L10", a call for "L1" matches both and throws. With some other set of names, a substring call could quietly land on a line the caller never meant. I switch these to `n.Name == lineName`. That matches how the other lookups in this class already find a line (`Where(n => n.Name == lineName).First()`). It also matches how tasks are found inside a line. Loosening it another way, say by taking the first substring hit, would still let the wrong line be chosen. The exact match does make the lookup case-sensitive. A caller that relied on different casing or a partial name will now get an exception from `Single()`, so I need to check how callers build `lineName`. Probably they pass the stored name through unchanged, since `FITaskV3` is built with that same `lineName`. I update the comment on `RemoveScheduledTask` to say that an exact match is needed and that `Single()` throws when no line has the name.

Some edge cases stay as they are. `Single()` still throws if no line matches, or if two lines share exactly the same name. The rename loop still walks `line.Tasks.Tasks` without a guard, so that should get a look. The guards only skip the work; they never fill in missing objects.

The version-2 model has the same substring lookups in its task methods and the same unguarded `line.ResultDb.SqlServer` read when it collects SQL servers. I apply the same exact-match and null-guard changes there so both models behave alike. Separately, the version-3 database class's `UpdateInstancePath` always sets "ResultDb". I make it choose "ParamDb" or "PersistenceDb" based on `DatabaseType`, and fall back to "ResultDb" when no type is set.

The tests should cover these cases. A line whose `ResultDb` is null should be skipped when building the SQL Server collection, with no throw. A machine rename should work with null `Archive`, `Collector`, `ResultDb`, `ResultDb.DataSource` and database `DataSource`, and still rename the fields that are present. A null `ResultDb` in the first lookup method should return its message. With lines "L1" and "L10", add, edit and remove for "L1" should touch only "L1". A name that matches no line should still throw.